The annual tax settlement on the payroll list gives wrong results. When a person's "RR" settlement is spread across their X1N rows, rows after the amount is used up still get zero postings and zero adjustments written. They should be left untouched. The December "tax withheld" total also adds up every person on the list rather than only the person being settled, so the settlement for that person is wrong. Separately, the currency selection form in the cash denomination routine is never released. It should be released however that code exits.

In the X1N loop, podatekRR is the remaining settlement. Each row gets a posting capped at that row's net value, then DopiszAutoLP runs, podatekRR is reduced by podatekDoWyplaty, and the base component in Kp_Wyplaty_Skladniki is adjusted. Nothing ends the loop once podatekRR hits zero. Every later row still goes through DopiszAutoLP and the adjustment with zero amounts, and as the comment admits, those are pointless records. The simplest fix is a check at the top of each pass: if podatekRR equals 0, break. I prefer this to wrapping the posting in a guard because nothing after that point should run for the rest of that person's rows. I'll update the comment to match. It checks for exactly zero. That assumes the capping never drives the value below zero, which is worth checking.

In the December summing, DajObiektyRozliczenieRoczne returns rows for the whole register. The current filter only checks that the nrEwid is on this list, so podatekPobrany becomes a total across everyone. Adding kpp.nrEwid.Value == pNrEwid to the condition restricts the sum to the person passed in. The existing list check stays, so a person who is not on the list still adds up to zero.

In the denomination routine, frWybWaluty is created inside the try. When it throws, the catch returns null and the form is never disposed. A finally block with a null check covers both the normal path and the exception path.

Tests should cover these cases. A settlement smaller than the first row's net should leave later rows with no postings. A register with two people having December RR rows should give a podatekPobrany equal to only the chosen person's amount.